The billing grids reach their rows through a different method name on almost every screen: selected ids, checked invoices, selected orders, all invoices, and so on. We want every screen to use one consistent set of row accessors so the screens read alike and are easier to maintain.

In this form, one handler loads charges using the ids from `invoiceGrid.GetSelectedInvoiceIds()`. Another maps `invoiceGrid.GetCheckedInvoices()` through `DelegateCache.Instance.GetInvoicePatientId2` and passes the result to `RefreshChargesAsync`. Other billing screens name the same operations `GetSelected`, `GetSelectedOrderIds`, `GetAll` or `LoadPayments`, so one concept has several names. I am moving these two calls onto the shared vocabulary: row ids for the selected invoice ids and rows for the checked invoices. I am keeping each handler's flow and its `ToList` or `ToArray` snapshot as they are, rather than adding per-form adapters that would keep the old names alive.

The main risk is meaning, not naming. "Checked" and "selected" may not be the same set in this grid, so I need to confirm that the shared row accessor returns exactly what `GetCheckedInvoices` returned. The sibling screens and the grid wrapper also need updating in step. A test should confirm two things. First, that `LoadChargesAsync` receives the same ids the selection yielded before. Second, that `RefreshChargesAsync` gets the patient ids of the same rows, including when no rows are chosen.